The DALI monitor window no longer works. The shared DALI device library has renamed its frame payload types, so the monitor's frame classification refers to names that no longer exist. The window's view model also never sets up its grid, its buttons or its feed of bus traffic, so the grid stays empty and the toolbar does nothing.

The monitor should show every frame the DALI master reports, live, in columns that match the text export. Import, save, pause, resume, clear and interface should all work. Requests, answers, no-answer replies and framing errors should be labelled and paired exactly as before.

The monitor's frame handler walks the history in gFramePackages to find a reference request, builds a DaliMonitorItem through DaliUtils.GetDaliDaliMonitorItem, and then labels the item by its payload type. It still uses the old names: REQUEST_COMMAND, REQUEST_EXTENDED_COMMAND, REQUEST_SPECIAL_COMMAND, REQUEST_EXTENDED_SPECIAL_COMMAND, RESPONSE_WITH_BACKWARD_FRAME, RESPONSE_WITH_NO_BACKWARD_FRAME and RESPONSE_WITH_FRAMING_ERROR. The device layer now names these by frame shape. There are RESPONSE_BITS_16, RESPONSE_BITS_24_ED, RESPONSE_BITS_24_DA24 and RESPONSE_BITS_32 for the forward frames, and RESPONSE_BITS_ANSWER, RESPONSE_BITS_NO_ANSWER and RESPONSE_BITS_FRAME_ERROR for the replies. The same sweep hits other view models, such as LED_Lamp becoming LED_LAMP, Group becoming GROUP, and the repeat option None becoming ONE_TIME. So this is a rename to follow, not a change in behaviour.

I map each old name one for one. The plain 16-bit frame takes the place of the standard request. The ED 24-bit frame takes the extended request, and it is still the only one that sets DALI_COMMAND_TYPE_EXTENDED_DALI. The DA24 frame takes the special request, and the 32-bit frame takes the extended special one. The forward-frame names carrying a RESPONSE_BITS prefix is unclear, but I keep the meaning, not the wording. The description text stays "REQUEST COMMAND", and the answer, no-answer and framing-error branches keep their labels, their CommandType values, and the rule that a no-answer reply gets no row. The search for exResp and the test on the last history entry both move to the 16-bit name.

I keep the pairing condition exactly as it is, including the && before || precedence that the comment spells out. A framing error still qualifies on its own. Otherwise the last entry must be neither a 16-bit request nor a no-answer. I don't rewrite it with brackets, because that would change which replies get a reference frame. Unlike the labelling branch, which matches all four forward frames, the exResp search and the last-entry test only match the plain 16-bit frame. I am only renaming them, not widening them.

The second problem is that the view model has no constructor. DaliDataItemSource, Source, the six commands and the data subscription are never set, so the grid has nothing to bind to and the buttons are null. The doc comment says the columns follow the text export header, so I build a FlatTreeDataGridSource over the collection with text columns Index, Type, Hex Data, Address, Command, Time and Date, in that order. I should check the export code to confirm it uses that header order. The commands wrap the existing _Clicked handlers with ReactiveCommand.CreateFromTask. Then I point _DataSubscriber at _DataCallback and register it with DALIDevice.Instance.SubscribeDataEvent, so every frame reaches the grid. The null-forgiving operator assumes _DataSubscriber is created at its declaration, and that needs a check.

Subscribing in the constructor ties the view model to the device singleton. I still need to check whether closing the window unsubscribes, or whether repeated opens pile up callbacks. The new usings are for TreeDataGrid models and the Devices namespace.

Tests should feed frames of each payload type through the callback and check several things. Forward frames should be labelled as requests, with only the ED frame marked extended. An answer should become "ANSWER" with its hex value. A no-answer should produce no displayed row. A framing error should get "Frame Error" and should take the request right before it as its reference even when the other two tests fail. A fresh view model should have non-null commands and the seven column headers in export order.